Reading Word documents gives wrong results when Vietnamese text is stored with combining accent marks instead of precomposed letters, or when a paragraph ends a section of its own. Text should come out normalised and section breaks handled cleanly. Tab-aligned rows should also be covered beyond three lines.

WordDocs builds in-memory test documents by name. Right now it has "tabbed", with three tab-separated paragraphs, but nothing covers decomposed Unicode or a paragraph that holds its own sectPr. I need three more fixtures. "accents" has a first paragraph whose text is "Co" followed by U+0323 and U+0302, then "t hai", with a sectPr in its paragraph properties. It is followed by "và Lan" and the body-level sectPr. That tests two things in one document: normalisation of combining marks, and a mid-document section break. "lan" is a plain single paragraph, "An và Lan", probably useful as a comparison or search target against "accents". "tabbed4" adds a fourth row, "Chi\t5", to the existing tabbed layout so that row-count behaviour can be checked.

The reader code still needs a look. It probably needs to normalise text to a composed form and treat a paragraph-level sectPr as a break rather than content. Tests should pin down that the decomposed word matches its composed spelling, and that "Lan" is found in both documents. They should also check that the section break does not merge the two paragraphs or drop either one, and that all four tabbed rows come through.